Reading a SIB field back from an eNodeB always returns occurrence 1, whatever Occurrence is set to. Later occurrences of a repeated field therefore cannot be read. The read should return the occurrence the user selected, treating 0 as 1, the same way Commit treats it.

Today this getter calls GetSIBFieldAsString on eAAObj.LTE.eNodeB[eNodeBRef.eNodeBIndex] with the field cast to int and a fixed occurrence of 1. Setting m_Occurrence has no effect on the read, so any occurrence past the first is unreachable from here. Comments in sibling classes record the same fault. The fix is to pass m_Occurrence in place of the constant, with 0 mapped to 1. The comments say Commit already does this mapping, so a read and a write on the same object refer to the same occurrence. The default of 0, probably meaning "not set", keeps behaving as before, since it still resolves to 1. The cast to short is needed so that both branches of the conditional have the same type as m_Occurrence.

The same hard-coded 1 sits in several sibling SIB field classes, and one of them omits the occurrence argument entirely. They should all change together so the behaviour stays consistent. The path without eAAObj, which returns the stored value, is untouched. A test should pin down three things: occurrence 0 reads occurrence 1, occurrence 2 reads the second instance, and an explicit 1 gives the same result as 0.